The record parser reads device records using bare numeric offsets (2, 3, 4, 5, 6, 7, and 8 through 26). The doc comment has to promise that these numbers match the shared DSD201 constants, and nothing enforces it. If the record layout moves, this parser will quietly read the wrong bytes while the rest of the code follows the new layout. The parser should take its field positions from the shared DSD201 layout definition so there is one source of truth. It should also drop the redundant casts and conversions around it. Parsed results must stay exactly the same.

Right now `FromByteArray` clears `IsAlarm` and then switches on `Data[2]`, casting each `DSD201Constants.RawRecordType...` case label to byte. Any type it does not recognise becomes a `LogRecord`, and is flagged as an alarm when the byte is at or below `RawRecordAlarmIndicator`. After that it builds `LogNumber` big-endian from bytes 5 and 6. It builds `MachineID` as byte 3 times 100 plus byte 4, passing each through `Convert.ToInt16` into a temporary. `Station` is the single character at byte 7, and `Text` is the characters from index 8 up to, but not including, 26. The comment admits the offsets are literal and only happen to match `DSD201Constants`.

The weakness is duplication. The layout is described in `DSD201Constants`, and these hand-copied numbers sit beside it. A layout change in one place would not reach the other, and the parser would misread fields without any error. I want every index to come from the constants: `RecordTypePos`, `LogNumberPos`, `MachineIDPos`, `StationPos`, `TextPos` and `TextLen`. The second byte of each two-byte field will be written as the position plus one, not as a second constant. Those pairs are adjacent by definition, and a separate name would invite the same drift I am removing. The `Text` loop bound becomes `TextPos + TextLen`. I still need to confirm that these values reproduce 2, 3, 5, 7, 8 and an end of 26, so the doc's "at least 26 bytes" stays true. I will reword that comment to tie the length to the end of the Text field.

I considered just fixing the comment, or adding an assertion that the literals equal the constants. Both keep two copies of the layout. Reading through the constants removes the second copy, so I will do that.

The casts can go while I am in here. If the raw type constants are constants convertible to byte, the case labels compile without the `(byte)` casts. Indexing `Data` already yields a byte, so the cast on the switch expression does nothing. In `MachineID`, `Convert.ToInt16` and the temporary only widen a byte that is already promoted to int when multiplied by 100. Adding the second byte directly gives the same value, including the documented carry when a byte exceeds 99. The `(int)` on the low `LogNumber` byte is likewise a no-op. In `Equals(IBusinessObject)`, the `(object)` cast before comparing `GetInterface` to null is redundant, since the result is already a reference. None of this should change behaviour. I will keep the `IsAlarm` reset first and keep the alarm comparison unchanged apart from its index.

There are edge cases. An array shorter than the Text end still throws on indexing, as it does today, and I am not adding a length check in this pass. Record types `CycleEnd_a` and `CycleEnd_b` both still map to `CycleEnd`. A reused instance must still lose a stale alarm flag when it parses a recognised type. Elsewhere, the date-string parser mislabels its substrings: day, then what it calls hour, minute and second. The second substring is actually the month, and the format order already treats it that way. That needs the same tidy-up, and so do the simulation dialog's oddly named flag and its roll-file checkbox, which carries a radio-style name. Other callers of the constants probably need a look to confirm they agree on the offsets.

A test should take a hand-built record of the layout's length with known bytes, for example 0x01, 0x2C at the log number position. It should check `LogNumber` is 300, `MachineID` combines two bytes as hundreds plus units, `Station` and `Text` have the expected content, and each raw type maps to its `DeviceRecordTypes` value. It should also cover an unknown type on each side of `RawRecordAlarmIndicator` and reuse of an instance after an alarm record.